When a match sheet is saved, the player picked in cbZM10 and the player picked in cbASL land in each other's statistics columns (MTFR and ASR). This happens on both the new-entry and the update path. Each selection should be stored under its own position, so statistics and reloaded sheets are correct.

In this insert, cmd2 binds @RZM to cbASL.Text and @RAS to cbZM10.Text. The VALUES clause lists @RZM, @RAS and fills MTFR and ASR, so MTFR receives the cbASL choice and ASR the cbZM10 choice. The statistics update in the other form has the same swap: @MTFR gets cbASL.Text and @ASR gets cbZM10.Text. The column list and the placeholder order agree with each other. The fault is only in which control feeds which parameter. So I swap the two bindings rather than reorder the SQL, since editing the statement risks new mismatches. I also correct the comment so it names cbZM10 for RZM and cbASL for RAS.

Both paths must change together, or an update would swap values an insert just stored correctly. The comment refers to a match insert that uses the same controls; it probably needs the same check. Rows saved before this fix still hold swapped values and may need a look. The insert keeps its `?? ""` fallback, and the update still passes the raw Text. A test should save a sheet with different players in cbZM10 and cbASL, then read back MTFR and ASR after both the insert and an update.